Opening the saved searches window fails: while the grid is being set up, an error comes up instead of the list of saved searches. The same happens when picking users to share with. Users need both windows to open normally, with the id and other internal columns still kept out of sight.

The grid setup in frmSavedSearches sets `.Columns(0)`, `(1)` and `(7)` through `(11)` to a width of 0. The visible columns get fractions of `grdSaveSearches.Width`. A DataGridView column probably will not accept a width below its MinimumWidth, which defaults to 5. So the first zero width throws, and the rest of the setup never runs. Those columns are not really hidden by their width. The "Set fields that will be hidden" step that follows does that, probably through Visible, so width only has to be legal.

I could lower MinimumWidth on each column, or drop the width lines. The smallest change is to use 5 wherever 0 was, and leave the visible fractions and the hiding step alone. frmSelectUsersForSharing sets `.Columns(0).Width = 0` before `Visible = False` in two places, so it gets the same fix. Other forms that zero column widths are worth a search. A test should open each of these forms with data present and check that no error comes up, the internal columns stay hidden, and the save still reads the id from Cells(0).